The helper that reports a duplicate event subscription is named as if it throws, but it only logs through Debug.LogException and execution continues. Its doc comment even has to warn "despite the name, nothing is thrown." This misleads anyone reading the DoubleSubscriptionCheck methods into thinking duplicates abort the subscribe call. The helper's name should match what it does, and the apology in the comment should go away.

Each event class (the parameterless one and the one-, two- and three-argument generic versions) has a DoubleSubscriptionCheck. It checks whether `subscribers` already contains the delegate and, if so, calls the protected base helper ThrowSubscribeException. That helper builds an Exception carrying the message "Event duplicate subscription detected: " plus the event name and hands it to Debug.LogException. Nothing is thrown, so the caller keeps going. The name says the opposite, which is why the summary comment hedges. I could make it really throw. But that would change runtime behaviour for every duplicate subscriber, and I don't want that here. So I'm renaming it to LogDuplicateSubscription, which matches the current log-only behaviour, and dropping the "despite the name" wording from the summary.

The helper is protected, so all four DoubleSubscriptionCheck call sites need the new name. Any other subclass or caller elsewhere in the project that uses the old name probably needs the same update; I still need to search for it. The logged message text and the Debug.LogException path stay exactly as they are. A test should check that subscribing the same delegate twice logs an exception containing the event name and does not throw.